The shelf-following movement (KivaFollowShelfOfManyLegs) breaks down when a lidar scan is sparse. If either band sees no leg points, which happens at the shelf's end or across a gap between legs, the step throws InvalidOperationException. If each side has only one leg point and both land on the midline, the fitted line has no direction, and the result is a zero-length normalisation. Also, the debug "upper=" and "lower=" lines print wrong slot numbers.

The cart should keep going through these scans without crashing. It should hold its last command when a row is missing, and drive straight along its axis when the points coincide.

Right now the line fit normalises (para1, para2) by rl = sqrt(para1² + para2²) and does not check for zero. When one point per side overlays the midline, every point coincides, so rl is 0 and the division gives NaN. My plan is to fall back to para1 = 1, rl = 1 in that case, which makes the line run along the cart's axis through the points. That is the natural direction when the points give none, so the bearing comes only from the midline offset. I won't perturb the points or skip the step, because a lateral offset is still valid information here.

Further down, Average over upper or lower throws whenever a band has no values. The existing comment even admits it. I'll check Any(HasValue) on both bands first. If either band is empty, I still respect the inshelfMillis timeout measured from t0 and break when it has passed. Otherwise I yield true and continue, so nothing new goes to the driver and the last command stays in effect. A missing row at the shelf end is expected, so throwing and stopping the cart would be wrong.

The debug print uses Select((p, i) => i) after a Where. That numbers the filtered items 0..k, not the slots that actually hold points. I'll enumerate 0..slots and filter on upper[i].HasValue instead.

For tests: a one-leg-per-side frame should step and leave left at 297.64. A one-row scan should return true from MoveNext and send zero commands to a fresh LRDriver. The old throwing test needs renaming to match the new behaviour.